Three problems with the player and map state need fixing. A buff on the player does not expire when its duration ends. An A* walk to a point stops short of that point. Monsters from a map that has been left stay registered in the monster and recipient tables after the player arrives on the next map. In addition, when a stronger buff of the same type replaces a weaker one, the wrong buff is taken off the buff manager.

Buffs should fade on time, walks should end at the chosen point, and a new map should start with no leftover monsters.

Each frame, PlayController's update drives `components.buffmgr.Update()`, but nothing advances the timers of the buffs the player owns, so a buff with a set `Duration` never runs out. It probably needs its own per-frame pass, driven just before `Update()`; I still need to check how the buff manager tracks owned buffs. In the buff handler, the same-type replacement writes the new `BuffItem` into `BuffItemList[i]` first and only then calls `RemoveBuff` with that slot's ID. By that point the slot holds the new buff's ID, so the old buff is never removed. Calling `RemoveBuff` before the overwrite fixes this.

`Astar.Find` returns nodes from the start cell to the target cell. Locomotor pops the last node and walks to cell centres, so the target cell itself is dropped and the player stops early. I could change Locomotor, but it is simpler to append the exact target point as a final node in both return paths, the direct one and the end of the full search, so that the node Locomotor pops is that extra one. An unreachable target still returns an empty list.

`processMapChange` resets the jump, cross and copy IDs and the safe areas, but it never touches monsters. I will clear them there: remove each monster's key from `PlayerManager.Instance.Recipients`, call `OnLeave` on each controller that is not null (a controller can still be null if its model has not arrived yet), then clear both `MonsterControllers` and `MonsterInfos`.

The tests should pin down three things. A 400 ms buff should disappear between 0.35 s and 0.45 s after it is applied. The player should be in Run state, then leave it within 0.5 of the target. "m4" should be absent from both tables in a fresh session.